The serialization code in ModuleLoadExceptionHandlerException is cluttered with throwaway locals, such as a cached typeof(Exception) and a copy of NestedException, that obscure what gets written and read. It should read plainly, with the round trip of the nested exception staying identical.

Both the serialization constructor and GetObjectData currently assign typeof(Exception) to a local named typeFromHandle before using it once. GetObjectData also copies NestedException into a local called value just to pass it to AddValue. These locals add nothing. The typeof expression is a compile-time token, and the property read happens once either way. The odd local names only make it harder to see that both methods use the same key, "NestedException", and the same declared type. I'll inline the typeof and the property read into the GetValue and AddValue calls. The comments about matching key names stay where they are.

This is purely a readability cleanup. The key string, the declared type and the cast on the read side all stay the same. Existing serialized payloads should therefore still deserialize, and no other code should need to change. A round-trip test is still worth having. It would serialize an instance with a non-null nested exception and deserialize it, then check that NestedException comes back with the same type and message. A second case would cover a null NestedException.